Setting a value on a logic variable of an int, double or string array type fails with a conversion error, even when the value itself is a valid element. Such values should convert like scalar ones, so array variables can be assigned from input.

For the array cases IntArray, DoubleArray and StringArray, the code calls System.Convert.ChangeType with variable.type, which is the array type itself. Convert.ChangeType cannot turn a scalar like "5" or 3.2 into an int[] or string[]. It throws, and that probably surfaces as the generic invalid-value error. The value arriving here looks like a single element, not a whole array, so the target should be the element type. Type.GetElementType gives that directly. It also keeps the three cases alike and keeps the same invariant culture the scalar branches use, with no separate hard-coded typeof(int), double or string.

One edge case: GetElementType returns null if variable.type is not really an array. ChangeType would then throw, so I should check that these VariableType cases always carry an array Type. Code after this switch may expect valueConv to be an array, and that still needs a look. A test should pin that "5" converts to int 5 for IntArray, that "1.5" converts to 1.5 regardless of the current culture, and that a non-numeric string still fails.